The data-access repositories still live under the old Obberen root namespace and import Obberen.* namespaces. The product is now Palladium, so this history job report repository and the rest of the code should use Palladium namespaces. Everything should compile and behave exactly as before.

This file fetches history job report data and sits in Obberen.DataAccess.Repository.Workshop. It imports Obberen.BusinessService.Workshop, Obberen.Common, Obberen.Common.Helpers, Obberen.Common.Services, Obberen.Entities and Obberen.Entities.Workshop. The root is being renamed to Palladium across the projects, and sibling repositories in Workshop, SMS, Warehouse and AccountsReceivable are moving at the same time. So this file has to move too. If it keeps Obberen imports while the referenced namespaces become Palladium, it will probably stop compiling.

The fix is a mechanical rename: swap the Obberen prefix for Palladium in each using directive and in the namespace declaration, and leave the System imports and the class body alone. I would rather do a full rename than keep alias shims, which would leave two names around indefinitely. I still need to check anything that names these types by string, such as reflection, serialization or configuration, and any remaining Obberen references. The test is that the solution builds and report results stay unchanged.